The swarm script does not build cleanly because the glide branch's steering local reuses the name of another steering local in the same method. The glide steering should compile and behave exactly as now, so the swarm keeps working in play mode.

In the glide branch of BoidsSwarm, I compute a wish velocity along the look-ahead direction. I take the difference from the boid's current velocity as a steer vector, cap it at steerCap, and add it scaled by dt. Then I clamp the velocity to the glide speed. The comment there says this is the same scheme as the gate approach, which probably declares its own local named steer in a scope enclosing or overlapping this one. C# rejects a nested local that shadows an outer one, so I take that to be the reason the name is a problem.

I could merge the two branches or hoist one shared variable. Either would tie the gate approach and the glide together more tightly than they need to be. Renaming this local to glideSteer is the smallest fix and leaves the maths untouched: the same cap, the same dt scaling, the same speed clamp. A check should confirm that the script compiles and that glide trajectories match the current ones.